The event handlers that build the drawing tool's generated Small Basic listing are cluttered. Each place that appends to `sbcode` carries a bare "// app code" remark that says nothing the next line doesn't already say. The file also opens with a `using` directive that nothing in it needs. Related files have the same kind of noise: unused imports and long-winded handler hookups. I want these handlers trimmed to what actually matters so the explanatory comments stand out. Behaviour and the emitted Small Basic text must stay exactly as they are.

This file holds the mouse handlers that finish each tool's work: lines, moved text, multi-line and single-line text boxes, buttons, rectangles and ellipses. Most of them update a counter such as `nline`, `ntb`, `nbutton`, `nrect` or `nell`. Each one then appends one or two Small Basic statements to `sbcode`, terminated with `lf`. Directly above every such append sits the comment "// app code". That tag adds nothing, because every one of those lines visibly concatenates a Small Basic statement. Meanwhile the comments that do explain something are harder to spot among them. Examples are the note that endpoints are cleared so the next line can't reuse a start point, and the note that numbering starts from 1. So I'll drop the "// app code" tags and keep the explanatory comments in place.

The file also imports `System.Collections.Generic`. As far as I can tell the handlers here use only `Microsoft.SmallBasic.Library` members plus plain string and counter fields, so the import looks unused. The class is partial, though, and its other parts live elsewhere. A `using` directive applies only to its own file, so removing it here can't break the other parts. It can only break this file if something here quietly relies on a generic collection. I'll let the compiler confirm that.

I'm deliberately not touching the string-building itself. It would be tempting to tidy the repeated `sbcode = sbcode + ...` pattern or switch to a builder. But the exact text of the emitted listing is the product the user copies out. Any change in spacing, commas or quoting, such as the `dd` wrapping around button captions, would be a visible regression. Nothing here needs a behavioural change.

The neighbouring files get the same kind of cleanup. One drops `System` and `System.Resources` imports that look unused. The other replaces `new SmallBasicCallback(onmd3)` and similar calls with plain method-group subscriptions such as `GraphicsWindow.MouseDown += onmd3`. The compiler converts a method group to the same delegate type, so the handler wiring behaves identically. The handlers those subscriptions point at, such as `onmdte`, live partly in this file. Their signatures stay unchanged, so the conversion still resolves.

For verification, the main guard is that the project still builds cleanly without the removed imports. After that, a test should pin down the generated listing. Drawing a line, a rectangle, an ellipse, a button with a caption and both kinds of text box should produce the same `sbcode` text as before, character for character. It should include the `line[n]`, `rect[n]`, `ell[n]`, `tb[n]` and `button[n]` indices and the `Controls.SetSize` follow-ups. A check that `active` is still reset to an empty string after each finishing click would also catch any accidental edit to the surrounding logic.